The main window's code-behind has grown into one large file that mixes the shell (monitoring start and stop, rights checks, tray, licence screen) with drawing code such as the latency chart. I want it split so each area can be read and changed on its own. The latency chart should draw its labels and axis lines through its own chart context, which carries the window and the chart width, rather than through general canvas helpers. It should also follow the reshaped chart period value. The chart must look and behave as it does today.

Today the latency chart routine picks the selected device from StatsGrid, or falls back to the first device. It clears LatencyChartCanvas and computes a width of at least 520, defaulting to 620 when the canvas has no size yet. It then writes its messages, axis lines and time labels through AddCanvasText and AddCanvasLine. Those helpers are general-purpose and write straight onto LatencyChartCanvas. The chart's own measurements, such as the width, stay local variables that never reach them. It loads points with period.FromUtc, keeps only the ones with a ResponseMs value, and gives up with a message when fewer than two remain.

As I move the shell logic into its own partial file, I want the chart's drawing primitives to travel as one unit too. They should not depend on loose helpers living somewhere in the big file. So I create a small chart layout value at the top of the routine, holding the owning window and the computed width. I pass it by ref to chart-specific label and line helpers. Passing it by ref lets the helpers read or update layout state without copying it on each call, and leaves room for them to use the width when placing text. I could have kept AddCanvasText and AddCanvasLine and only moved them. But then the chart would still be tied to helpers other drawing code might share, and they would never see the chart's dimensions.

The chart period is probably being reshaped at the same time, so the routine now asks for period.From in place of period.FromUtc. I still need to confirm two things: that GetLatencyChartPeriod produces this member, and that LoadLatencySeriesAsync on _storage takes the same kind of timestamp it took before. If the new From is local time while storage expects UTC, the query window would shift quietly. The Networking using also comes out, since nothing left in this part of the window seems to need it. I should build to make sure no remaining code in the class still relies on it.

The early-exit cases must stay as they are. With no selection, the title resets and the hint about picking a device is drawn. It has to be drawn through the new label helper, so the layout must exist before that branch, which is why I create it right after the width. With fewer than two points, the axes are drawn first and then the "no data" message. The time labels at the bottom still use local time in the dd.MM HH:mm format. The right label is still clamped with Math.Max so it never overlaps the left one. The max label on the Y axis is still added directly to the canvas.

Other code has to follow. The old canvas helpers either go away or stay only for other callers, and I need to check who else uses them. The new helpers and the layout type have to exist in one of the partial files. A test, or at least a manual check, should cover three cases: no selection, one point, and many points. Each should produce the same texts and axis lines as before. The series query should also use the period's start boundary unchanged.